The helper picked on the friend board doesn't reliably fight beside the team. The battle's friend data is a separate copy that nobody fills from the board's choice, so the victory page can miss the helper or show the wrong one. The old battle cache should report the same helper (character, level, equip) that the board chose.

Today BattleCache.FriendCache holds plain int fields for the helper: CharacterID, CharacterLevel and CharacterExp, plus CharEquipDataID and the three equip force values. Whatever reads them gets only what some other code wrote there. Meanwhile the board's choice lives in ManagerTempInfo.Temp.NewBattleCache.FriendCache as ItsID, ItsLevel and EquipID. Two copies of one choice can drift apart. Rather than hunt down every place that ought to copy the values across, I'll make CharacterID, CharacterLevel and CharEquipDataID read-only properties that read through to NewBattleCache. That way there is one source of truth, and readers keep the same member names.

The new cache doesn't keep exp or equip forces. So CharacterExp and the Hp/Atk/Def forces stay plain fields that default to 0, and a doc comment will say so. Any code that assigns the three now-computed members will no longer compile, so I need to check for writers of those members and remove them. The board test should pin down that the helper selected when the board opens (Toto, Lv.5) shows its level after the team's on the victory page, without any manual toggle setting.